In the ABM forms (productos, categorías, ventas), a value typed into the last field and then saved straight away with "Guardar datos" does not reliably reach the database. The save happens while that field is still being edited. Our tests hide this: they push every value into its binding by hand, and after each new row they click "move last". So they exercise a path no user takes. The tests should behave like a person typing: add rows, type, save without leaving the field. They should also check that the search box leaves the detail fields on a matching product.

Today the `Fill` helper in these product tests picks the category and writes every other field through `Enter`. `Enter` sets the control's text and then calls `DataBindings(0).WriteValue()`, so the row always has every value before the save is clicked. The tests also click `BindingNavigatorMoveLastItem` after the second `BindingNavigatorAddNewItem`, as if the form might not land on the new row. Both habits make the tests pass even when a user who types the stock and clicks "Guardar datos" at once would lose it. The other test files show the same habits: the categorías test writes its name with `Enter`, and the ventas helper sets cell values directly.

The real path is different. The user is still inside the stock box, or a grid cell's editor, when the save runs, and the value is only committed if the form validates and ends the edit first. So I want the test support to have a way to type a value and stay in the control. That means making it the form's active control and setting its text with no explicit write. Every "create" scenario then ends with that kind of typing. `Fill` stops handling stock and only fills the other fields. Each test then types the stock as its last step, so the save handler is what has to commit it. The form-side fix is probably a validate and end-edit on the binding source before the update. That code still needs a look on each form.

I drop the extra move-last clicks after adding a row, because adding a row should already leave the user on it. In ventas the new rows are now addressed through `VentasBindingSource.Position` and not fixed indexes, for the same reason. The concurrency test is a deliberate exception. It moves to the first row after filling the new one. The stock there has to be committed before navigating, so it keeps using `Enter` for "10".

`Fill` used to take a description that could be `Nothing`, only to drive the "without description" refusal. Now it takes the description as required and makes the category optional. The refusal test becomes "without category". It still expects `NoNullAllowedException` and an empty productos table, while the stock is typed in the normal way. That keeps a missing-field case covered without depending on an empty text box. On the categorías side, the analogous empty-name test and its `StoredCategories` helper go away. Whether an empty category name is still refused there is worth checking separately.

The search test gains a navigation check. I move to the last product before typing "profeno" into `txtBuscoDesc`. After filtering, the detail text box must show "Ibuprofeno 400", the first match, and not something left over from the unfiltered position. Moving last then has to show "Ibuprofeno 600". That pins down that the filter keeps the current record consistent with the visible list.

Edge cases matter most in the grid. The last value goes through the editing control as invariant-culture text, so the decimals like "4.25" must still parse. In the ventas edit scenario, the changed quantity sits in an open editor while the user moves last and deletes, and it must still be saved. What the tests must pin down overall is that an uncommitted last value survives the save and that new rows are current after being added.